Across the hotfix code, locals are named generically: `list`, `val`. In this method, which builds the per-level gemstone definitions, that makes the code harder to read and review. The local should have a name that says what it holds. Behaviour must not change.

The method first checks a private field and returns it cast to `List<GemstoneDefinition>` if it is present. Otherwise it builds a local list, adds `fristDef` for level 1, then loops from 2 up to and including `maxLevel`. Each pass adds a `subDef` whose `baseValue` and `exCampValue` are scaled by `levelNumber`. It then returns that local. The local is called `list`. In a method that also handles `gdList`, that name says nothing. I'll rename it to `gemDefs` in all four places: the declaration, the two `Add` calls and the return.

This is a pure rename. The loop bounds, the scaling and the early return of the cached field all stay as they are. I'm leaving the misspelled `fristDef` alone to keep the change narrow. The same kind of rename is being made in the other hotfix files (`statistics`, `displayInfos`, `groupDrops`, `units`, `auraIds`, `suitSkillIds`, `auraId`), so the naming stays consistent across them. A test would only need to confirm that the returned list's levels and values match what they were before.